The SocialAuth binding should expose the Java adapter class `org.brickred.socialauth.android.SocialAuthAdapter` under a `SocialAuth.Android` namespace, mirroring the Java package. Once that namespace exists, the existing provider bindings in `SocialAuth.Provider` stop compiling. Their references to `Android.Runtime` helpers, such as the list wrappers returned by the contact-list and plugins-list properties, no longer find Xamarin's runtime types. The library needs to build with the new namespace in place, and the provider properties need to behave as they do today. Users should reach the adapter through its Java-like namespace without breaking anything else.

The contact-list and plugins-list property getters in this provider binding look up the Java method ID once for the virtual path. Then, depending on whether `GetType () == ThresholdType`, they make either a virtual or a nonvirtual JNI call. They wrap the returned local reference with `Android.Runtime.JavaList<T>.FromJniHandle` and `JniHandleOwnership.TransferLocalRef`. The `Android` in that expression is unqualified. C# resolves the first identifier by searching outward from `SocialAuth.Provider` to `SocialAuth` before it reaches the global namespace. When `SocialAuth.Android` is introduced, the search stops at that namespace. It has no `Runtime` member, so these lines fail to compile, even though the runtime types themselves are unchanged.

I could rename the new namespace, but `SocialAuth.Android` mirrors the Java package, which is what users would expect to type. A `using` alias would only be a workaround, and the file already qualifies its own types as `global::SocialAuth.Contact`. Prefixing these references with `global::` matches that existing convention and makes the lookup independent of whatever namespaces appear under `SocialAuth` later. Only the name resolution changes here. The JNI calls, the method signatures and the ownership transfer stay exactly as they are, so runtime behaviour should be identical.

The same collision affects every unqualified `Android.Runtime.*` use inside `SocialAuth.*` namespaces. That includes the other provider file's identical getters and the `JavaDictionary`, `InputStreamInvoker` and `InputStreamAdapter` conversions in the provider interface's invokers, so I qualify those as well. Attributes or other code elsewhere in the project may still spell `Android.` without `global::`. Those still need a look, because any one of them breaks the build the same way. The main check is that the whole binding compiles alongside the new namespace. Beyond that, a test should confirm that the contact list and plugins list still come back as wrapped Java lists through both the virtual and the nonvirtual call paths.